The window tests are harder to read than they need to be. The helper methods are scattered, with one helper declared after a test. Another helper is used by only a single test. An assembly-wide switch turns off test parallelization even though every test here lives in one class. The delete test also builds a two-line order when one line is enough to show that an order and its lines disappear together. I want the file tidied, with all helpers grouped before the tests and the fixtures kept minimal. Test coverage and behaviour should stay exactly as they are.

Right now the file opens with two assembly attributes: the Avalonia test application registration and a CollectionBehavior that disables test parallelization. In the class, Click, InLine, a Texts helper and Listed come first. Then comes the test MenuListsOrdersWithStatusAddressAndDeliveryDate. Only after that comes Named, followed by MakeOrder and the delete-order cleanup helper. So a reader reaches a test partway through the helpers, and Named sits apart from the other lookups it belongs with.

Texts is called from exactly one place, the menu listing test. It collects the Text of every TextBlock under the window. I inline it into that test as a single chain: ShowMenu, then GetVisualDescendants, then OfType<TextBlock>, then Select the Text. Then I move the test itself below the cleanup helper, so every helper sits together ahead of the tests. Named moves up beside Click and InLine. These are moves only. The assertions stay as they are: status text, pickup address text, and the delivery date string for every order.

The CollectionBehavior attribute probably does nothing here. xUnit already runs the tests inside one class one after another, and all the tests in this file are in WindowTests. I drop the attribute rather than keep it as a guard. The catch is that any other test class in this assembly would now run in parallel with this one. Several tests write to the real DemoBicycleContext through MakeOrder and the cleanup helper. So before removing it I still need to check whether other test classes exist in the assembly and touch the same tables. If they do, the attribute has to stay.

In DeleteRemovesTheOrderWithItsLines I shrink the fixture from MakeOrder((1, 1), (3, 2)) to MakeOrder((3, 2)). One line is enough for what the test name promises: deleting the order also removes its OrderProducts rows. The rest of that test body still needs a look. If it counts lines, or looks for product 1 in the order's line controls, those checks must match the smaller order. After the edits, the whole suite should still pass. The menu test should still find every order's status, address and date texts. The delete test should still find neither the order nor any of its lines in the database afterwards.